The form's load routine, and the rest of the form's partial class, call private helpers whose names (alot, alqb, alqc, alpv, alpp and others) say nothing about what they do. Anyone reading the load sequence has to jump into each one to learn that it sets up commands, fills a lookup list, saves or restores layouts and so on, and comments that mention these helpers by name are just as opaque. The helpers should carry names that describe their job, everywhere they are defined, called or mentioned, with the form's behaviour and load order left exactly as they are.

The load routine runs a fixed sequence. It calls alot() before InitConnection(). It calls alqb with a key string or a translated word plus a target list for each of the misc lookups, and for the period list when the first period word has no translation. It calls alqc() right before aldx is bound to akzk. After the cursor is reset it calls alpv(), and after SetGridSize it calls alpp(false). None of these names tell a reader what happens at that step, and two comments explain ordering in terms of "alqb" and "alqc", which helps nobody. The definitions sit in other parts of the partial class. For example, alot's doc comment says it must run once per form instance before any command executes, and alpp takes a save-or-load flag.

I plan to rename in place: alot to InitializeCommands, alqb to FillMiscList, alqc to FillBlankGroupList, alpv to FormatNumbers, alpp to SaveOrLoadLayouts. The same pass covers the helpers used in the other partial files: alpe to CancelEdits, alpn to RepaintParent, alpq to ShowUnitsAndStock, alps to ShowRecordCount, alpf to DeleteRecord, alpb to SaveHeader, alut and aluu to SaveRecurring and UseRecurring. I would rather do this than add descriptive wrappers over the old names or annotate each call with a comment. Wrappers would double the surface, and comments drift. A plain rename keeps every call site honest, and the compiler flags any reference I miss. Comments that name a helper, in this file and in the doc comments elsewhere, have to be updated in the same pass or they will point at names that no longer exist.

Nothing about order or arguments should move. InitializeCommands still has to come before InitConnection and any command. Every FillMiscList call keeps its key and target. The period branch still depends on the same GetWord check. FillBlankGroupList still runs before aldx gets its DataSource. SaveOrLoadLayouts(false) still follows SetGridSize, so the "ProdCat" grid key and the saved layout keys are untouched. Those keys come from the form text and view names, not method names, so renaming should not orphan saved layouts. I still need to search for string references to the old names, such as designer event wiring or reflection, because the compiler will not catch those. Helpers like alph, alpi and alpj are outside this pass and stay as they are.

Verification is mostly that the whole project builds with no leftover references. After that, the form should load exactly as before: lookup lists filled, the period combo in the same positions, aldx populated, numbers formatted, and layouts restored on open and saved on close. Record navigation, cancel and delete should also behave as before.